The test that edits a bill with transport charges saves it under the buyer name "Transport Buyer" and then reads the stored totals back by that name. Another test probably uses the same buyer, so the check can pick up the wrong bill's figures. This test's buyer should be unique so it checks only its own edited bill.

This test saves a bill with SaleTransNut and SaleTransPin lines for "Transport Buyer", opens it for editing and closes it. It then calls Round with the same buyer name to read sgstamount, cgstamount, taxable, finaltaxable, totamount, final and others, and expects 18.86, 18.86, 269.28, 269.28, 307, 307 and 0. Round looks up stored values by buyer name, not by bill number. If another test also saves bills for "Transport Buyer" in the same database, probably a non-edit transport test, the lookup can return that bill's row. The result would then depend on which test runs first.

The smallest fix is to give this test its own buyer, "Edit Transport Buyer", and use that same string in both SaveBill and Round, since a mismatch would find no row. I could instead change Round to look up by billno, but other tests use that helper, so I leave it alone. The expected numbers stay the same. I still need to search the other tests to make sure no one else uses the new name.